The employee code check in IssueTransactionDao.GetEmployee_Code looks in the items table, not the employees table. A real employee code is rejected and an item code is accepted. It should accept only codes that exist as employees, so issue transactions are recorded against real employees.

Today GetEmployee_Code selects Code from ms_items where Code equals @Code, and @Code is bound to model.EmployeeCode. The summary comment even says that what gets matched is an item code passed in the EmployeeCode field. So an existing employee returns an empty list, which means no match, and any item code returns a row. The cause is just the wrong source table. I switch the FROM to ms_employees and keep everything else: the SpecialFieldName("Code") quoting, the single parameter, and the empty-list contract. I'm assuming ms_employees has a Code column that the same quoting helper handles, but I should confirm that in the schema.

The summary comment has to change to describe the employee lookup. The existing test asserts the old behaviour (item J3-I2 found, employee J3-E1 empty), so I flip it. J3-E1 should come back as the single code, and J3-I2 should give an empty list. That also shows that item codes no longer match.